The parts that assemble a scene in code find each other's components by searching the root objects of whatever scene is currently active. While a scene is being loaded, for example when the main menu starts the offline "corridors" match, the active scene can be a different one from the scene under construction. The lookups then return nothing or the old scene's objects, and the LAN lobby falls back to rebuilding the main menu. Every part should reliably find the components of the scene being built, whichever scene is active.

Right now Lan fetches the PrefabManager, and answers its Has<T>() check, through SceneManager.GetActiveScene().GetRootGameObjects(). Bonuses, Profile and Online each carry a copy of the same search. That only holds while the scene being assembled is also the active one. Once play scenes like "corridors" and "TutorialScene" are built in code and loaded from the main menu, that assumption gets fragile. A PrefabManager lookup that misses leaves lobbyPlayerInGame unset without any error, because of the null check. Online's First() would throw outright.

I want one place that knows which scene is under construction and what has been added to it. Every builder should ask that place instead of the active scene. Scenes already does the adding, so Scenes.Built<T>() belongs next to Scenes.Add. The five Root/Has/Roots helpers collapse onto it, and Online's private Roots() goes away. I'm choosing this over patching each helper to wait for or switch the active scene, because that timing would have to be copied into every part.

Lobby() currently reflects into Scenes' private Mainmenu method whenever UIManager.Instance is null. That reaches past Scenes' interface to rebuild objects that belong to another scene, so I'm removing it. I still need to check that the menu's LAN panels are present wherever the lobby expects them. Tests should start from the main menu, load "corridors", and assert that the active scene and the local player are set. That pins down that components are found while the new scene is built.